The 15-second HTTP timeout is typed as a literal 15000 at every call to NetworkManager.Instance.syncHttpRequest and every stream ReadTimeout. The same goes for the download buffer size. These calls span the file downloader, the text fetch, the camera request, and the update polling. Tuning the timeout today means hunting down each copy. We want one shared definition for these values so they cannot drift apart.

Right now the download routine calls syncHttpRequest with 15000 and then sets responseStream.ReadTimeout to 15000. It reads into a 2048-byte buffer. The text-fetch routine in the same file repeats both 15000s. The camera request does the same. The update worker passes 15000 at three separate syncHttpRequest calls, for the update info, the remote update, and the periodic poll every 30 ticks. Nothing ties these copies together. Someone could raise one request timeout and forget its matching read timeout, and then a slow camera would behave inconsistently between connecting and reading.

My plan is to move the values into the shared Constants class: HTTP_REQUEST_TIMEOUT for the milliseconds and RECV_BUFFER_SIZE for the buffer. Every site then refers to these by name. I could pass the timeout through NetworkManager as a default parameter instead. That would not cover the stream ReadTimeout assignments, though, and those need the same value. The constants must stay at 15000 and 2048 so behaviour doesn't change. The comment saying "read 2 KBytes at a time" then only holds while the constant stays 2048. Another useful check is that no literal 15000 is left in the code that calls syncHttpRequest.